When a MateriałDo-Ilość or MateriałDo-Koszt cell holds text that is not a number, the import reports the error but still goes on with a value of 0. The material is then linked with zero quantity or zero cost. A bad cell should fall back to the neutral defaults, quantity 1 and cost -1, like the zKompletu fields.

In this method each MateriałDo column is parsed with decimal.TryParse after trimming and swapping "." for ",". On failure only a message is appended to komunikat, and processing continues. TryParse always writes its out argument, so a failed parse leaves materialDoIlosc and materialDoKoszt at 0. Whatever default these variables held before parsing is lost. The row then goes on with a zero quantity and a zero cost, which is probably worse than skipping the value. A zero cost most likely counts as a real price, while -1 probably means "not given".

I will reassign the fallback values inside the failure branch: 1 for the quantity and -1 for the cost. This matches what DodajDoKompletu now does with Decimal.One and Decimal.MinusOne for the zKompletu fields. Pre-parsing into a temporary variable would also work, but setting the values in the failure branch keeps both places the same and leaves the error text unchanged. A test should feed a non-numeric cell and check the message and that the values are 1 and -1. It should also confirm that "2.5" still parses correctly.